Several local variables in the board-building code of GamePanelScript have names that say the opposite of what they hold. The values written into the back and front panel arrays for shade, dish and rock are type codes, yet they are named as counts. The variable holding the number of dig treasure definitions is named as a type. The running cell index used while drawing the board texture and while serializing the layout carries unrelated names. Anyone maintaining this code is misled by these names. Rename them so each name says what the value is, with behaviour left exactly as it is.

Right now, while random panels are placed, shadeCount is set to 1, dishCount to 2 and rockCount to 3, and each is written into backPanelArray or frontPanelArray at rndPos. None of them is ever changed or counted down. The comment just above says these are the type codes that match the switch cases: 1 shade, 2 dish, 3 rock. The loops are driven by different variables, aggShadeCount, aggDishCount and aggRockCount, and those are decremented. So two names end in "Count" while doing completely different jobs, and a reader can easily think shadeCount is also being counted down. I'm renaming the constants to shadeType, dishType and rockType. The values stay the same.

The dig-game block has the reverse mistake. treasureType holds digTreasureDefines.Values.Count, or 0 when the dictionary is null, and it sets the size of the treasureObj array on RockPanel. That value is a count of treasure types, not a type, so treasureTypeCount is the correct name. The null check and the greater-than-zero guard do not change.

In the texture drawing loop, tempFlagIdx starts at 0 and goes up once per cell at the bottom of the inner loop. It is used to read defaultPanelArray for the cell, for its four orthogonal and four diagonal neighbours, and for the light/dark parity check. It is plainly the linear cell index. The layout serialization further down has the same thing called tempScale, which has nothing to do with scaling. It indexes every per-cell array and boardLayout. I'm giving both the name cellIndex. Each one is declared local to its own block, so using the same name twice causes no clash. I should still confirm the two declarations sit in separate method or block scopes so C# does not report a conflict with an enclosing local. The serialization loop runs x and y downward while cellIndex goes up, and I'm keeping that ordering exactly as it is. Changing it would change the saved string layout.

I could have made the type codes named constants or an enum that the switch cases share. That would reach into other code and would be more than a rename. The goal here is clearer names with zero change in behaviour, so plain local renames are enough. The existing comments already tie 1, 2 and 3 to the switch cases.

Edge cases: the neighbour checks depend on the x and y guards coming before the array index, so that short-circuit evaluation keeps out-of-range indices from being read. The rename leaves those expressions as they are, apart from the identifier. I'll go through every use of the old names in each scope so none is missed. A missed one would fail to compile, or, if some other variable with that name is in scope, would quietly bind to the wrong thing. Nothing outside this file should refer to these locals.

For testing, the board produced for a fixed random seed should be the same before and after: the same backPanelArray, frontPanelArray and strength values, the same treasureObj length, the same texture pixels, and the same boardLayout strings. A serialization test that checks the cell-by-cell string order against a known board would lock down the part most at risk of silent drift.